The demo program saves screenshots of its windows in more than one place, such as the filmstrip demo and the IO views demo. Each place copies the same screen-capture-and-save code. I want one shared way to grab a form's on-screen picture and write it next to the executable. Then new demos can save screenshots without pasting the block again, and a fix to capturing only has to be made once.

Right now two timer or callback handlers each build a Bitmap the size of the form and call CopyFromScreen from form.Location into it. Each then saves the image to Here(file) and prints a "saved" line. The only difference between the two copies is the file name, "filmstrip.png" in one and "io-views.png" in the other. I'll move that block into a small static helper on Program that takes the form and the file name. It reuses Here for the path so the output location stays the same. Both call sites shrink to one call, and what follows in each stays in order: form.Close in the filmstrip handler, and Disconnect on triggerView and ioView before closing in the IO view one.

I'm keeping the behaviour exactly as it is, including capturing from the screen rather than using DrawToBitmap. The screen capture records what is really displayed. That is probably why the IO view code calls Refresh and DoEvents first, and I leave those calls at the call site. The bitmap is still never disposed. Fixing that is a separate matter, and I don't want it mixed into a pure refactor. Other demos may hold the same block and could use the helper too, which is worth a search. To check, I'd run both demos and confirm that each still writes its PNG to the base directory and prints the same path.